Several tests have to touch TestFolders.Root by hand before they call the settings, tracer or reader-connection code. This is the only way the user folders get redirected to the temporary test folder. If a test forgets it, the test writes into the real user folders. The redirect should happen for the whole test run, before any test executes.

TestFolders redirects the settings and documents folders inside its static constructor. That constructor only runs when something touches the class. Because of this, tests such as SaveSettings_RoundTrip_UnderCaltatraSettings, Tracer_LineReachesItsFile and ReaderConnectionSettings_SaveAndLoad each start with a bare discard of TestFolders.Root. If a new test leaves that out, or runs first in a different order, it probably reaches the real user profile. The redirect may also happen too late for code that has already cached its paths.

I am giving TestFolders a method marked [ModuleInitializer] that just reads Root. The runtime calls it when the test assembly loads, before any test code runs, so the static constructor is forced up front. A base class or an xUnit fixture could do the same, but each test would still have to opt in. Once this is in place, I drop the per-test discards in these files and probably in the other test files too, which still need a look. A test should confirm that settings and trace files land under Root even when nothing in the test mentions TestFolders.